When the program starts, nothing from the saved settings shows up in the window. The plant arrays are not prepared, and Korrekturwerte.txt is not read. On closing, the settings are not saved. When the user leaves the save-folder box without a trailing backslash, the path is not fixed. All three routines exist but never run. They should run at start, at close and when focus leaves the folder box, so that settings persist and paths work.

Form1_Load, Form1_FormClosing and saveLocation_Leave have the right signatures, but none of them carries a Handles clause. I have not found any AddHandler wiring for them either. So WinForms never calls them. The load routine sizes the day, month and minute-slot arrays and fills the controls. The closing routine copies values into My.Settings and calls My.Settings.Save(). The Leave routine appends "\" so that plain concatenation such as saveLocation.Text & "Korrekturwerte.txt" yields a valid path. As things stand, all of that is dead code.

The smallest fix is to add Handles MyBase.Load, Handles Me.FormClosing and Handles saveLocation.Leave. I prefer that to registering handlers in the constructor or the designer, because it keeps the wiring next to each routine. saveLocation needs to be declared WithEvents for its Handles clause to compile; the designer probably does that, but it is worth checking. The tests should show the following. Showing the form fills the controls from the settings and reads Korrekturwerte.txt. Closing it saves the edited settings. Leaving saveLocation without a trailing backslash appends one, and leaving it with one leaves the text unchanged.